Several buttons in the space part of the game misbehave. Tapping a button does not vibrate there. Answering "No" to the exit question leaves the question open. The music, sounds and vibration switches in the options do nothing. Starting a craft does not refresh the world part's indicator. Travelling to the Deep Space nebula sends the player to a world that does not exist instead of back home. The level-up button stays where it is, so a second tap on the same spot levels up again. Each of these should work as the player expects.

In the button click handler, the common path sets SLOTS.tick_vibration, and "exit confirm no" only resets exit_countdown on the SLOTS component. The space screens are probably driven by GameEngine, which has its own static tick_vibration and its own exit_countdown, so nothing there reacts. I will set the GameEngine counterparts next to the SLOTS ones. The handler already calls Camera.main.GetComponent<SLOTS>() on every click, so SLOTS is on the main camera. I still need to confirm that GameEngine sits on that camera in every scene that reaches this code, because a missing component would throw on the "no" answer.

No case handles the option switches at all. I will add one case for "options music", "options sounds" and "options vibration". It takes the second word of the action, builds the OPTIONS_ key, and flips the stored value with 1 minus the current value. An unset pref reads as 0, so the first tap gives 1, which means "off". After the flip I call both setup_sounds_by_PP and setup_vibration_by_PP. That is cheaper to reason about than sending each switch to its own setter. The switch's B2 sprite is then redrawn to show when the value is 1. This assumes every switch object has a B2 child. The scene setup gives each of the three switches one, but real prefabs need a look.

Nebula travel builds the world as 100 plus the first digit of the third underscore-separated part of the nebula's name. For "nebula_circle_0_Deep Space" that gives 100, which is not a real world. Way 0 should mean going home, so I take the world stored in "player_CURRENT_WORLD" and keep 100 plus the way for the other nebulae. Because the name is parsed once into a local, both branches read the same value.

The level-up case raises PLAYER_LEVEL and opens LEVELUP_WINDOW, but the button keeps its shown state and position. A quick second tap hits it again, and the button's re-press delay alone is not enough. I will set its goTo2 state to 0 and also snap localPosition to list_of_pos[0] straight away. Waiting for the tween would leave a window in which the old screen point still hits it. After a craft starts, I will call WPI_MANAGER.nieco_sa_mohlo_udiat_na_indexe on the last clicked world part before the existing refresh, so its indicator catches up. Other parts of the space screens change alongside this, such as delayed_timescale only pausing if the options are still open, but they are separate from this handler.

Tests should pin each behaviour down. Tapping the music switch twice should flip OPTIONS_music 1 then 0, disable and re-enable the soundtrack's AudioSource, and show then hide B2. The vibration switch should turn GameEngine.vibration off. A plain button tap should add a 25 ms vibration. "No" on the exit question should return exit_dolne_okno to state 0. Deep Space should bring CURRENT_WORLD back to 0. Re-tapping the level-up button's old screen point should leave PLAYER_LEVEL at 1.